When invited friends are processed and the refer-a-friend reward popup appears, its second text field is empty, so the player never sees the amount earned. The popup should display the total reward for all new invitees as a short, readable number.

Right now, once processed invitees are saved and reported to the API, the method opens ReferFriendMenu through MenuManager.Instance.Show. It passes the upper-cased REFER_FRIEND title, an empty string as the second argument, the REFER_FRIEND_REWARD text, null, and GetRewardAmount() * newInvitees as the last argument. That second slot is the one meant to show the amount, so passing an empty string leaves the popup without a visible figure. The number still reaches the menu as the last argument, but only as a raw value.

I compute the total once into a local reward and use it in both places, so the displayed text and the amount passed on cannot diverge. For the text I use UITools.ShortFormatNumber(reward, true, 10000, 3), which should match how other amounts are shown. I still need to check what those parameters do, probably abbreviating values at or above 10000. A test should check that several invitees show the multiplied total, and that both small and large totals format correctly.